Several tests in ProjectTests create a blank project through Project > New Project. Each one repeats the same steps: register a handler for the NewProject dialog, type a name into its text box, accept with OK, and click the New Project menu item. The copies drift apart, and the loop in the remove/delete test needs an extra local just so its lambda captures the name. I want one shared way to make a named blank project, so each test says what it needs in a single line and the dialog steps live in one place.

Today NewProjectStartsBlankOrAsACopy, RemoveKeepsTheFilesAndDeleteRemovesThem and ExitSavesTheProjectList each call WhenShown with a lambda that casts the form to NewProject, sets TextBox1.Text, and sets DialogResult to OK. Each then calls main.MenuItem3.PerformClick(). Only the name differs: "Blank1", "Kept", or the loop variable. The remove test copies the loop variable into a local, made, before building the lambda. That is a defensive habit around VB's For Each capture.

I'll move this into a private helper, NewBlankProject(name), in the test class, with a short doc comment. The helper registers the handler and clicks the menu item. Once name is a parameter, the lambda captures the parameter, so the extra local goes away. Each call site then reads as one line.

I'll keep the helper narrow. The follow-up steps differ between tests: which menu item is clicked after the WhenShown(DialogResult.No) answer (MenuItem17 or MenuItem18). So those stay at the call sites rather than being forced into the helper. The order still matters: the handler has to be registered before PerformClick, because the dialog is probably shown modally inside the click.

The behavior of the tests does not change. The same assertions run on editTitle and on the project file path. The check is that all three tests still pass, and that the loop still creates both "Other" and "Third" under their own names.